A batch update on allocation rows that has no target status chosen misbehaves. For example, just clearing the use date ends up refused with "无法更新状态", or it is checked against the wrong row's permissions. Leaving the status empty should mean "keep the status". The other chosen changes should still be checked against each row's own current status and applied, and the status should stay untouched.

In the batch loop, `SetState` is only called when `frmBatchUpdate.Status` is non-empty. With no status chosen, `canState` keeps whatever an earlier row, or the initial state, left behind. So `bCanClearUse` and the other permission flags are evaluated against stale data, not this row's `allocation_status`. At the end of each row, when `bCanForward` is false, the `else` branch always appends "无法更新状态". That means a batch with no status chosen gets a refusal message for every row, and the rest of the batch is refused.

My plan is to call `SetState` unconditionally with the row's status and the possibly empty target, so the flags always reflect the current row. The refusal message should only be added when a target status was actually chosen. I still need to confirm that `SetState` leaves `bCanForward` false for an empty target. Otherwise `allocation_status` would be overwritten with an empty value. A test should tick one row, leave the status unselected, clear the use, and check that the stored status stays "U" and the clear is applied.